The bus viewer silently throws away the oldest messages once the list hits its limit, so in long listening sessions the start of the traffic is lost. The viewer should keep every message received during the session. The clear action should also go away, so the captured history cannot be wiped partway through a session and stays available for later inspection.

Today `AddMessage` checks `Messages.Count >= MaxMessages` (1000) and calls `RemoveAt(0)` before appending the formatted line. Once a session passes that count, the earliest entries disappear without any notice. `ClearCommand` is a `DelegateCommand` wired straight to `Messages.Clear` and is always enabled, so the whole log can also be emptied at any time. Both get in the way of having the complete history. I could raise the constant or make it configurable, but any cap still drops data on a long enough run. So I'm removing the trimming and the constant entirely rather than tuning them. The cost is that the collection grows for as long as the view model lives. Each entry is a short string, so I'm accepting that, but very long sessions deserve a look later.

Dropping `ClearCommand` means any view that binds to it, probably a button in the bus viewer's markup, needs to have that binding removed too, so I still need to check that. The start and stop commands and the line format stay as they are: timestamp `HH:mm:ss.fff`, kind, hex bytes and the optional NACK suffix. A test should push more than 1000 messages through `AddMessage`. It should then assert that the count equals the number sent and that the first message is still at index 0.